Opening a planning application's window also loads all of its reviews first, and if that review load fails, the window never opens. A valid application should always open, with its page showing the reviews. An unknown key should still show a message and open nothing.

Today `InitView` loads the application from its key. On success it calls `application.Reviews.Load()`, adds the application to `CompList` under `m_APPLICATION`, sets `DefaultTitle`, and only calls `OpenWindow(PageUrl, 800, 536)` if the review load also succeeded. The review load is therefore a gate on opening the window, even though the window's main subject is the application. The page is what lists the reviews, so it is the natural place to fetch them when it renders. Keeping the eager load but ignoring its result would still do the work twice and hide failures, so I'm dropping the call entirely. I'm also updating the doc comment to say that the page lists the reviews.

Everything else stays the same: the unknown-key message branch and the `catch` around the whole body. I still need to confirm that the page binds `application.Reviews` itself and does not rely on them being preloaded. A test should check that a known application opens with its title and review rows, and that an unknown key opens nothing.